The wizard's progress header breaks when the set of pages changes. Updating it with more pages than there are existing header items fails, and with fewer pages, stale items stay on screen. The header should always show exactly one item per page, with each item carrying the correct page name, so wizards whose page list grows or shrinks display properly.

UpdateProgressHeaderItems walks the ordered dictionary of pages and reuses _progressHeaderItems by position, indexing _progressHeaderItems[i] for each entry. Its comment states the assumption: the dictionary must have at least as many entries as there are items. If the dictionary is longer, the indexer runs past the end of the collection. If it is shorter, the leftover items keep their old PageIndex and TotalPages and are still exposed. Reused items also never get ItemName updated, so a page at a position that now holds a different key shows a stale name.

I'll keep the reuse-by-position approach rather than clearing and rebuilding the collection, so existing ProgressHeaderItem instances stay in place. Inside the loop, when i reaches the current count, I append a new ProgressHeaderItem. I then set ItemName from page.Key every time. After the loop, I remove items from index i until the count matches. The existing RaisePropertyChanged and CalculateProgressHeaderItemsSize calls then see the right set of items. I'll update the doc comment to match. Tests should cover three cases: a dictionary longer than the current items, one shorter, and one with the same length but renamed keys. Each should check the resulting count, the names, and the PageIndex values, including -1 for unavailable pages.